When I map a multi-cell selection from the mapping grid onto an Excel range, every cell lands one row down and one column to the right of where it should. This happens both when the mapping is expanded across columns and when it is expanded down rows. The mappings and their highlight colours should start at the range's top-left cell and line up exactly with the grid selection.

In both loops the code builds each target cell as an ExcelAddress from ea.Worksheet, with row ea.StartRow + y + 1 and column ea.StartColumn + x + 1. The loop offsets x and y look zero-based, since the grid side uses Selection.Normalized.SX + x and SY + y directly. ExcelAddress's row and column arguments are probably the same one-based values that ea.StartRow and ea.StartColumn hold. If so, the extra +1 pushes the first mapped cell diagonally off the anchor, and every later cell follows it. The likely fix is to drop the +1 on both axes in both places, so x = 0, y = 0 maps to ea.StartRow and ea.StartColumn. I keep the grid-side arithmetic, including the columnNo and rowNo terms, as it is.

NadajKolory takes the address's canonical R1C1 form, so once the address is right the colouring follows with no further change. I still need to check whether other places in the file build addresses from ea in the same way and carry the same offset. A test should select a 2×2 block at a known anchor, such as R5C3. It should check that the first mapping's address is R5C3 and the last is R6C4, for both the column-wise and the row-wise variants.